The module save method wraps its calls to Modify and Create in redundant casts to IEntity<SysModuleEntity>. This clutters the code and differs from how the other repositories are being tidied. The calls should read plainly while saving a module behaves exactly as before.

When keyValue refers to an existing module, the save path copies a fixed set of fields (F_Description, SortCode, Icon among them) onto the loaded sysModuleEntity, calls Modify(keyValue) through a cast to IEntity<SysModuleEntity>, then calls Update with null, null, true. Otherwise it calls Create(true, null, default(bool?)) on the incoming entity through the same cast and inserts it. The casts add nothing to readability. The same cleanup is going into the department and items-data repositories, so this file should match them.

Dropping the cast only compiles if Modify and Create can be reached on the entity type directly. That probably holds, since the sibling repositories are to make the same call without a cast, but I still need to confirm it for SysModuleEntity. I also have to check that SysModuleEntity has no member of the same name that would shadow the interface version, because that would quietly change which method runs. The update should still touch only the copied fields plus whatever Modify sets. A test should pin down that Modify still stamps the modification data on update, and that Create still receives the arguments true, null and a null bool? on insert.